Lazy-loaded parent properties on the model classes crash when a foreign key points at a row that no longer exists, such as the CorporateOfficers parent. Reading such a property should simply return null, so one dangling reference does not break a whole page or request.

Each of these lazy getters runs a lookup through a DTO method by EntryID and takes element [0] of the result. When nothing matches, because the parent row was deleted or the key is stale, indexing an empty result throws. That is probably an out-of-range exception, which bubbles up from what looks like a harmless property read. The guard only checks that the key is at least 1, not that the row exists. I'll switch to FirstOrDefault, which needs System.Linq in each file. I prefer it to a Count check before indexing because it stays a one-line expression inside these nested ternaries and ?? chains, and it works whatever collection type the _X methods return.

A null result isn't cached, since the backing field stays null, so a missing parent gets queried again on every read. That is acceptable. The same pattern repeats across many model files, so each one needs the same edit and the using directive. A test should pin two things: the property returns null when the referenced row is absent, and it returns the loaded object when the row exists.